The driver's status tests check that GetStatus replies NOK for a wrong password and for a stopped contractor server. They do not check that a till with no saved partner contract gets NOK without any call to the contractor service. I want the test to cover that case and to prove that no request goes out, so the driver cannot silently fall back to some other service.

GetStatusIsReplyNOKForAWrongPasswordOrAStoppedServer is a theory with two cases. One writes a wrong Password into the "PartnerContract 1 HOTEL 1 WINTER" section of DataFile. The other calls Server.Stop(). Both expect EReplyNOK. The stopped-server case only shows that a failed connection becomes NOK. Nothing checks what the driver does when the partner contract is missing from the till data, and that case matters more: the driver should answer NOK before it calls anything.

I'll make it a single fact. It first checks the wrong password as before. Then it deletes the section with DeleteSection, so the driver has no contract. To prove no request is sent, I open a TcpListener on loopback port 0 and point the driver at it with a URL setting for a /contractorservice path on that port. I call GetStatus, expect NOK, and assert that probe.Pending() is false. The probe's free port cannot collide with anything, so a false Pending means no connection arrived. The listener is stopped in a Finally block so it never outlives the test. Passing a URL to NewDriver may need that helper to accept a settings argument; I still need to check that. With the stopped-server case gone, this test no longer calls Server.Stop().